The reward item's click handler builds its tooltip string in a local named just `text`. That local is assigned in every branch of the reward-type switch and then passed to the tooltip manager. The generic name makes the method harder to scan, because the reader can't tell at a glance that the value is the tooltip caption and not some other label on the item. This is part of a wider readability pass that replaces vague local names across the UI and server code. Behaviour must stay exactly the same: the same fallback key, the same per-type strings, and the same empty-string guard before showing the tooltip.

Right now `OnItemClick` starts a local `text` with the fallback key "error_title". It then switches on `info.Type`. A girl or item reward whose record is found gets its localized name through `Locale.Get`. Hard currency, soft currency and secret rewards use `LocalizationManager` keys. The photo case formats "photo_for" or "animated_photo_for" with the owner girl's name when that girl is found. At the end, if the string isn't null or empty, it goes to `TooltipManager.ShowTooltip`, anchored to the button's RectTransform. Nothing here is broken. The problem is only that `text` says nothing about what the value is for, and the method has many assignment sites spread across the switch.

I'll rename the local to `tooltipText` and update every assignment plus the final guard and call. I'm not restructuring the switch, say into a helper that returns the string. That would be cleaner, but it goes past a rename and makes review harder, since it changes control flow around the unmatched-type and missing-record fallbacks. The rename leaves those paths exactly as they are. An unmatched type still shows "error_title". A lookup that finds no girl or item, or no owner girl for a photo, also falls back to "error_title". An empty localization result still suppresses the tooltip. The photo branch also declares its own locals such as `ownerGirl`, so I have to make sure the new name doesn't clash with anything in those nested scopes.

Other files in the same pass get similar treatment, with renames like `girlPrefab`, `conversionData` and `segments`/`keys`, plus a few magic numbers replaced by named constants. Those are separate edits. For this file the compiler is the main check: a missed occurrence simply won't build. It's still worth a quick manual check that clicking each reward type shows the same tooltip as before, including the fallback for an unknown reward ID.